The IXLOG start window has a handful of related faults. On Mono it can fail at startup because the ClickOnce first-run check escapes its own error handling. Programs with no connection-choice arrow, like ULCOS with only the USB cable, get their device buttons in the wrong ribbon slot. Editors that are valid show an alarm and invalid ones do not. Relays set to trigger on simulation do not switch simulation on. Device-mismatch messages do not say which values differ. A file opened after a vetoed switch is loaded into the old device. All of these should behave correctly.

The constructor wraps the ClickOnce first-run check in a try/catch, and the calls to System.Deployment.Application.ApplicationDeployment sit directly inside that try. On Mono the System.Deployment assembly has no ClickOnce types. The failure to resolve them is probably raised when the runtime compiles the whole method, before the try is ever entered, so the catch never sees it. I will move the check into a small static method of its own, CreateShortcutOnFirstRun. The type load then happens when that method is called, which is inside the caller's try. A comment there should explain why the method exists, or someone will inline it again.

Simulation detection currently compares each alarm's TriggerMode with ZENRETIX_AlarmRelay.Triggers.Simulation and listens to TriggerModeProperty. The relay now carries a separate trigger-on-simulation flag, so I will read TriggerOnSimu in the simulation check. I will subscribe to TriggerOnSimulationProperty when an alarm button is created. The teardown loop over MaxAlarms must unsubscribe from that same property, or handlers stay attached to the device. The same teardown removes simulRB_CheckedChanged from simulRB.Click, but it was never added to Click. I will change that to CheckedChanged so the removal actually detaches the handler.

generic_ValidityChanged sets BlackRdBtn.AlarmState = sender.Valid, which is inverted: a valid editor lights the alarm. I will negate it and drop "using sender.Valid" from the summary, since that wording no longer helps. The function ribbon button gets its tooltip from funcAutoDisplay, which is the wrong resource. It should use the FUNCTIONS entry.

CreateDeviceButtons always starts inserting at index 5, just before SAVE. That only holds when the connection arrow is present. Going by its condition elsewhere, the arrow is there when SupportsSerialPort or SupportsTcpClient is true. Without it, the buttons should start at 4. I will compute the index from that condition and leave the ixline-slave adjustment after it as it is.

The three IXL_DEVICE_MISMATCH messages and the serial-number one all format the string with DeviceName only. I want them to show the value found and the value expected: the serial numbers, or the two product models. I still need to check that the resource string has two placeholders in every language, or the extra argument will simply be dropped. In the serial-number handler the message runs later through BeginInvoke, after GoOffline may have disposed myDevice. So I will copy myDevice.SerialNumber and serialNumberLock into locals before queuing the delegate. The product-model handler reads myDevice.Identity.ProductModel inside its delegate. Whether that is still valid at that point needs a look.

When a file is opened, welcomeRB.PerformClick is expected to dispose myDevice and set it to null. The code then builds a new device from the file. If the switch is vetoed, myDevice stays, and the file would be read into the old device. After PerformClick I will return when myDevice is still non-null.

Tests should build the window through an AbstractWindowManager with a welcome that supports only FTDI_FTD2XX, so there is no arrow, and check that the device buttons sit just before SAVE. They should also check that an invalid editor marks its button and a valid one clears it, and that setting TriggerOnSimu on one relay turns simulation on. Where a test can drive the mismatch dialogs or a vetoed file load, it should check those too.